Choosing an order-entry layout from the Order windows screen does not reliably shape the next order editor. When the screen opens, the current layout should be shown as selected. Once I pick another layout, such as the one ending in "Multiple weighings", and save, a new order should open with that layout's fields, such as the supplier box. Today operators cannot count on their chosen layout being used.

The layouts form gathers the resource keys that start with "General___" and sorts them. It lists each one with a readable name, selects the one that matches EDLibrary.OrdersLayout, and only then stores the key list in lstLayouts.Tag. Setting SelectedIndex inside that loop probably raises the list's selection handling before Tag is filled. SelectedLayout, which returns the resource image name, probably maps the index back through Tag. So in that window Tag is still null, and the preselection and the layout that gets saved can go wrong. The least invasive fix is to assign Tag before the loop, so the key list exists the moment any selection fires. I prefer that to guarding every reader against a null Tag.

A test should drive the real flow. It opens MainForm and invokes tsmOrderWindows_Click, then finds the OrderEditorDockForm among the dock manager's contents and asserts that SelectedLayout equals EDLibrary.OrdersLayout. Next it selects the "Multiple weighings" entry by its display text and invokes btnSave_Click. Finally it invokes tsbAddOrder_Click and checks that the active editor shows cboSupplier and hides cboHaulier, which pins down that the saved layout reaches the next editor.